The bounding box recorded for a box mesh built in an arbitrary frame is not reliably the box's world-axis-aligned extent. When the frame axes are not exactly orthonormal, the stored range no longer encloses the generated box, or is wrong even when the axes are orthonormal but carry rounding error. Code that culls, picks or fits views from this range then misbehaves. The recorded box should be exactly the world-aligned extent of the eight corners.

The extents dxMax, dyMax and dzMax are built by summing, per world axis, the positive contributions of xdir, ydir and zdir scaled by length, depth and height. dxMin and friends are probably built the same way with the negative parts. Taken together, these are already world-space offsets from position along X, Y and Z. The code then treats each (dx, dy, dz) triple as a world vector, projects it onto xdir, ydir and zdir, and rebuilds it from those projections before handing it to SetMeshBox. That round trip is the identity only when the three axes are exactly orthonormal, which the comment assumes. With a skewed or non-unit frame, the rebuilt corner moves off the true extent and the range can cut into the mesh. Even with a valid frame, it adds needless floating-point noise.

I drop the reconstruction and build the RangeF3D straight from position plus the offset vectors, which is correct whatever the frame looks like. A test should take a rotated frame, and ideally a slightly non-orthogonal one, and check that the range min and max equal the componentwise min and max of the eight corners.